The consumption-diagram section of the device report reads its time range from the date-range dialog's result through the cryptic members `dlh` and `dli`. The code that builds the report should read as plainly as the dialog it uses, so later maintainers can tell which value is the start and which is the end.

When the user confirms the dialog, the report takes `rangeFrom` and `rangeTo` from `dialog.Result.dlh` and `dialog.Result.dli`. It then writes the diagram heading and a "from–to" row built from `rangeFrom.ToString() + " - " + rangeTo.ToString()`. The names say nothing about which is the start. The same kind of opaque naming shows up elsewhere too, for example `DevicePanel.gcw` and `bbz` in the configuration window. So the fix is to give the result type's two DateTime members descriptive names, `StartDate` and `EndDate`, and update each caller. I prefer this to leaving the fields alone and only adding comments at the call site, because other consumers of the dialog would keep reading gibberish.

The rename happens in the dialog's result type, and every other reader of `dlh`/`dli` needs to follow. That probably includes other reports, which still need a look. Behaviour must not change: `StartDate` has to map to what `dlh` held and `EndDate` to what `dli` held. A test should pick a known range in the dialog and check that the report's "from–to" row shows start before end, exactly as before.